Several variable names in the data layer say the opposite of what the variables hold. In the column-building loops, a local named colFriendName, or colFriendltName in a sibling class, holds the database column name, such as "LM_TYPE" for the property "Code". A comment has to warn readers about this. A similar mismatch exists with a flag called allSame. These names mislead anyone reading the code. I want names that match what the values hold, so the "despite its name" comments can go, with no change in behaviour.

In this file there are two loops that build Column objects. One passes an empty CodeValues. The other fills it through GetCodeColumnData. Each loop reads the property name into colName and calls GetColumnDBName(colName). The result goes into a local called colFriendName. A comment admits that the local actually holds the database name. That value is then passed as the first argument to the Column constructor, and colName is passed second. The name suggests a friendly name, but the value is the DB name. That is the whole problem: a reader who trusts the identifier reads the Column arguments backwards.

I'll rename the local to dbName in both loops, so it matches the function that produces it. I'll shorten the comment to a plain note that the value holds the database name. I'm not changing argument order or touching the Column constructor. The value passed is already right, and only its label is misleading. A larger refactor would risk behaviour for no gain.

The same pattern shows up in the sibling class as colFriendltName, so I'll rename it to dbName there too for consistency. The allSame flag in the description-column code really means "codes differ", so it becomes codesDiffer. The stale "despite its name" comment in the HavingParameterTearOff constructor should also be removed. These are pure renames of locals, and nothing outside the methods refers to them. Existing tests only need to confirm that the Column lists and DataTable description columns come out identical to before.